A locked "more rewards" button placed directly under its canvas, only a level or two deep, breaks. Enabling it throws before it can start working, and tapping it while locked makes no sound. Shallow buttons should behave like deeply nested ones and play the locked-item sound.

In onPressButton, OnEnable starts its check at transform.parent.parent.parent.parent without checking the levels above it. For a button sitting right under mainCanvas, one of those intermediate parents is probably null, so the chain throws a NullReferenceException before the LanguageScreen test is even reached. The locked branch of the press handler has a related flaw. Its nested ifs play LOCKED_ITEM only when all six ancestor levels exist and the sixth is not LanguageScreen, so a shallow button stays silent. The existing comment says the checks are there so shallow objects don't fail, but they don't do that for either path.

I will guard every level from transform.parent.parent upward in OnEnable. I will also turn the sound condition around so it reads "play unless we are really six levels under LanguageScreen". A missing ancestor then counts as "not LanguageScreen" and the sound plays. A separate depth helper would be cleaner, but short-circuit checks keep the existing style. A test should build ButtonMoreRewards directly under mainCanvas and enable it. It should then check the button is not interactable, press and click it, and assert that the LOCKED_ITEM clip is playing.